In the routine that loads inventory movement detail for each movement id, the local variable that holds the movement id is called "IdMin", even though the comment just above it says column 0 is IDALMMOV. Anyone reading the loop has to cross-check the comment to learn what the value really is. I want that local to carry a name that says it is the warehouse movement id, so the code reads plainly. Both the cloud and local branches must return exactly the same rows and columns as they do today.

Today the loop reads two values from each row of the id result by position. row[0] goes into a local named IdMin and row[1] into IdApp. The comment above them says the columns are IDALMMOV and IDAPLICACION, in that order. When RalveTiaEsActivo is true, the code builds the joined query and binds both @IDMIN and @IDAPLICACION. Otherwise it runs the simpler query with only @IDMIN. In both cases dt.Load merges the reader into the same DataTable.

The problem is only the name. "IdMin" suggests a minimum, or some id other than the movement id, yet the value is the IDALMMOV of the current row. It is bound to a parameter compared against TBAALMMOVDET.IDALMMOV. Someone maintaining this has to trust the comment over the name, which is the wrong way round. The same kind of cleanup is going on in the other provider files. Another provider renames `_rows` to `cmdTotales`. Another renames `dtResult`, which holds a DataSet, to `ds`. Another renames `Anticipos`, which holds TOTALVENTA, to `totalVenta`. So I am bringing this loop into line with that effort and calling the local IdAlmMov, after the column it holds.

I am keeping the SQL parameter name @IDMIN as it is. Renaming it would mean editing the placeholder inside two long query strings as well as in both AddWithValue calls. A missed spot would turn a pure rename into a runtime failure, because SQL Server would report an undeclared variable. The parameter name never leaves this method, so the gain is small, and the C# local is what readers actually trip over. I also leave IdApp alone. It already says what it holds, and renaming it would widen the change for no benefit.

The rename touches three places: the declaration from row[0], and the two AddWithValue("@IDMIN", …) calls, one in each branch. The variable stays typed as object, so AddWithValue infers the parameter type exactly as before. The values bound, the query text, the ordering in the cloud query and the way dt grows across iterations all stay the same. There is no edge case in behaviour. A DBNull in row[0] would still flow through to the parameter as it does today. I do need to check that nothing else in the method still refers to the old name. With the old declaration gone, any leftover use would fail to compile rather than fail quietly, which is reassuring.

I am also not taking this chance to fix anything else in the loop. That includes the differing column sets between the two branches that the nearby comment mentions. Mixing a behaviour change into a rename would make both harder to review.

As for testing, the point is that the output does not change. A test worth having runs this method against a small fixture with a couple of movements under RalveTiaEsActivo set both ways. It should check that the resulting DataTable has the same columns, and the same rows in the same order, as before. In the cloud branch it should also confirm that detail rows are still filtered by IDAPLICACION. That pins down the behaviour, so any later work on this loop, including a possible rename of the SQL placeholder, can be checked against it.